Every error handler in the indicator module, and in many other classes and forms, spells out System.Runtime.InteropServices.Marshal.GetExceptionPointers() in full inside its When filter. The long name is repeated in every Try block and makes each catch line hard to read and compare with its neighbours. I want these filters written with the short Marshal.GetExceptionPointers form, the same way across the codebase, while native exception capture and logging behave exactly as they do now.

Each public function in _modIndicators, such as VerticalHorizontalFilter, the VolatilityBreakout family, VolumeOscillator, WeightedClose and WildersVolatility, follows one pattern. It wraps its body in a Try. The Catch carries a When filter that calls FilterNativeException with System.Runtime.InteropServices.Marshal.GetExceptionPointers() and a string variable, strNativeException, that receives the native details. When the filter accepts, the handler calls LogError with the managed stack trace, the native info appended under "NATIVE EXCEPTION INFO/STACK:", and False as the last argument. The same shape appears in CRTData, COrder, CSystemsLib, frmReport, frmOptionFinderSettings and other classes, each with its own local name for the string (sFilter, sNativeInfo, sStackTrace, NErr, sMsg, sProc, sNativeST).

Nothing is broken. The problem is the fully qualified type name, which runs to roughly forty characters and repeats in every handler. On these catch lines the parts that differ, such as the exception variable and the string variable, are hidden by the long name. I want it to read as Marshal.GetExceptionPointers everywhere.

I could also move the call into a small wrapper so each filter passes only the string. I don't want that here. The comments in COrder and frmOptionFinderSettings point out that the When filter runs before the stack unwinds, and that this is the only moment GetExceptionPointers still describes the throw. Keeping the call literally inside the When clause makes that timing obvious to anyone reading it, and the change stays a rename with no new indirection. A namespace alias is a second option, but it adds a name nobody uses elsewhere. Plain Marshal is the name people already recognise.

I have to keep every other detail of each line as it is. Some callers pass Marshal.GetExceptionPointers without parentheses, which VB accepts for a parameterless call, and I leave them that way. COrder compares the filter result with = True, and CDrawSettingsEllipse and CSystemsLib qualify FilterNativeException and LogError with modOTError. Those stay untouched. Only the namespace prefix on Marshal goes. The vbCrLf versus vbNewLine split and the True/False final argument to LogError differ between files, and I don't touch them either.

The short name only compiles if System.Runtime.InteropServices is in scope in every file I edit. It may already be a project-level import, since several of these files probably do interop. I still need to check each project's imported namespaces, and add Imports System.Runtime.InteropServices at the top of any file that lacks it. I also need to confirm that no other type named Marshal is in scope in those files, for example through Imports VTVBA70 or another COM reference. If one is, Marshal becomes ambiguous or binds to the wrong type. If I find a clash, I keep the qualified form in that file rather than force it.

There is no behaviour to test beyond the handlers still compiling and binding to the same method, so the first check is a clean build of every affected project. The build should show no new ambiguity errors and no unresolved Marshal. Beyond that, a useful regression test throws from inside one of these functions, for instance by passing mismatched array lengths to VolatilityRatio. It then asserts that LogError still receives text under the native exception header, and that the function still returns Nothing. That confirms the filter still runs GetExceptionPointers at the right moment.